The scene setup that builds the older gameplay's nav-mesh walkers repeats the same block three times: once for each of the fifty enemy soldiers, once for the civilian and once for the second soldier that chases the terrorist. Each copy names the object, places it, and gives it the same agent, collider, kinematic body, animator and audio source. Keeping these in step by hand is error-prone, since a fix to one can easily miss the others. I want those three characters built from one shared definition, with the scene itself left exactly as it is now.

Right now the scene builder has three copies of the same setup. The enemy lambda, the civilian and the chaser each call Blank with a name, set transform.position, and add a NavMeshAgent, a CapsuleCollider, a Rigidbody with isKinematic set to true, an Animator and an AudioSource. Only the name and the start position change from one copy to the next. After that, each one gets its own extras. Enemies get the "Enemy" tag, a marker sprite and a fire point. The civilian gets a Civilian script filled with two walk points. The chaser gets a marker and an Enemy_2 script with walk points. Then SetActive(true) is called where each one needs it.

The repeated part is the basic body of a nav-mesh walker, and it should live in one place. I'll add a small static helper in the same class, next to WalkPoint. It takes the name and the position, does the Blank call, places the object, attaches the five components and returns the GameObject. The three call sites then keep only what is special to them.

I considered a bigger helper that also takes the script type, or a callback for the extras. I'm not doing that, because the extras really are different. The civilian's script goes through Fill, and the chaser's does not. Enemies and the chaser get marker children, and the civilian gets none. The enemies' activation is handled somewhere further down the lambda. If one helper tried to cover all of that, it would only hide those differences.

Ordering is the subtle point. As I read it, Blank gives back an object that stays inactive until its script is wired. The walker scripts read their walk points in Awake, so the object must not wake up before WalkingPoint is assigned. The helper must therefore not call SetActive. It should keep returning an inactive object, and each caller should activate it after setting its fields, as it does today. I'll put that constraint in a comment on the helper so nobody later "simplifies" it by activating inside. Tagging an enemy after the helper returns is fine, because the tag doesn't depend on the object being active. The component order and the kinematic flag should stay exactly as they are, so the built hierarchy doesn't change.

No other file should need to change, since the helper is private to this class. A test should build the scene and check the fifty enemies, the civilian and "Soldier 2". It should check each one's position (i % 10 * 4, 0, 150 for enemy i, -8,0,140 and -16,0,150 for the other two), that each carries all five components with a kinematic Rigidbody, and that the civilian's and the chaser's walk points are already set by the time they become active.